If setup fails during Load and the form closes before the database has been opened, the close path breaks. The shared DB class has no connection object yet. Closing must work whether or not the database was ever opened: the quit should still be logged and the shared object cleared.

Today mcnnMate in mclsCommDB stays Nothing until pfcDBOpen builds a new OracleConnection from Xml初期設定.Xmlオラクル. Any code that touches mcnnMate before that fails with a null reference. This probably includes the form-closed cleanup, which likely closes the connection. I could guard every such use with a Nothing check, but those checks would spread. Instead I create the connection with an empty string when the object is constructed. pfcDBOpen then only assigns ConnectionString and calls Open, so the object exists whether or not it was opened. Closing a connection that was never opened should be harmless.

One catch: setting ConnectionString on a connection that is already open throws. Opening a second time now needs a Close first. The program opens only once, but the tests that re-run fncInitDB (probably via pfcDBOpen) must close the connection before each run. A test should build mclsCommDB without opening it, start main, and fire MT0103_FormClosed. It should then check that Handy.Log contains AppQuit and that gobjCommDB ends up Nothing.